The model and view code is full of casts that do nothing. Date strings are cast to string, setting values are boxed to object before being stored, and string reads from settings are cast back to string. Elsewhere, `flib.Common` is cast to `FCommon`, `fitem.item` to `FCommonItem`, and `SortMemberPath` is passed through `as string`. This noise makes the folder-name, settings and grid code harder to read and hides the real types. I want these redundant conversions gone so the code states its intent plainly, with the same output and stored values.

In the folder-name model, the getter builds a name from a date range. It calls `sys.IntToDate` on `time.From.Value` and `time.To.Value` and wraps each result in a `(string)` cast before replacing dots with underscores or taking a `Substring(0, 7)`. The same cast appears in the `Time` property of another model. The string-backed properties, `suffixTime`, `suffixShortTime`, `prefix`, `id1`, `id2`, `separator` and `suffix`, each cast the result of `setting.getStr` to string. Their setters pass `(object)(value)` to `setting.Set`. The `State` setters pass `(object)(int)value`.

All of these casts appear to restate a type the expression already has. The dotted calls on the result, such as `Replace` and `Substring`, and the fact that every result is assigned to a string, suggest `IntToDate` and `getStr` already return string. If they do, the casts add nothing. The boxing to object is implicit wherever `Set` takes an object, so writing it out only clutters the line. The other files follow the same pattern. `flib.Common` is cast to `FCommon` before `changeFit` and `PriorityChanged` and inside `makeInp`. `fitem.item` is cast to `FCommonItem`, and `c.SortMemberPath`, a string property, goes through `as string`.

I am simply dropping the casts rather than introducing typed accessors or wrapper helpers around the settings store. The declared types already carry the information, so there is no need for new API. Each removal other than the `(object)` casts either compiles to the same code or fails at compile time. I am keeping the `(int)` conversion on the enum in the `State` setters. That one is a real conversion from the enum to its integer, and removing it would change what gets stored. Only the outer `(object)` goes.

The one spot that needs real care is overload resolution on `setting.Set`. With `(object)` in place, the call always binds to an object-typed parameter. Without it, the compiler picks the best match for int or string. If the settings class has typed overloads of `Set` that serialise differently, the stored form could change silently. I still need to look at `Set`'s signatures and confirm there is a single object overload, or that the typed ones behave identically. The same check applies to `getStr`: it must really be declared as returning string, or the getters will not compile. For `as string` on `SortMemberPath`, a null value stays null, so the `IsNullOrWhiteSpace` guard behaves as before.

Nothing else in the logic moves. The replace-dots-with-underscores step and the single "." joining the two dates stay as they are. The seven-character truncation, the `SetProperty` notifications for `FolderName`, `Header`, `Path`, `id1`, `id2`, `AloneMark` and `allOrFirst`, and the `changeFit` arguments are all untouched. The related edits in the other model and view files are the same kind of cleanup and should land together, so the codebase does not keep two styles.

A test should pin down that the folder name for a given date range, in both the full and short forms, is byte-for-byte the same as before. It should also check that writing each string property and `State` and reading it back yields the same stored values. Saving and restoring grid column settings keyed by `SortMemberPath` should round-trip unchanged. Beyond that, a clean build is the main guard, since any cast other than `(object)` that was actually needed will show up as a compile error.